CommonObjects exposes its SoundNames and OpenCharas arrays as public static readonly fields. Any other code can reach them and overwrite their elements, even though they only serve as internal setup data. They should be private to the class, so the sound list and the default open characters cannot be changed from outside.

Right now SoundNames, the list of BGM, SE and jingle names loaded from Sound/<name> under Resources, and OpenCharas, the characters open on a new save (0 for Japanese, 2 for other languages), are both public static readonly. Readonly only stops the field from being reassigned. The arrays themselves stay mutable, so any caller can change an element and silently alter which sounds get loaded or which characters a fresh save starts with. Both look like configuration for CommonObjects itself, probably used by Build. Dropping the public modifier makes them private by C# default. That is the smallest change that closes off outside access. Wrapping them in read-only collections or getters would cost more and buys nothing if no external reader exists.

The risk is compilation. I still need to search the project for any outside use of CommonObjects.SoundNames or CommonObjects.OpenCharas and move that logic into this class or route it through existing members. A successful build is the main check. A quick run should confirm that sounds still load and that a new save still opens the same characters.